Code in this project that checks whether two paths point at the same folder is unreliable. Paths that differ only in letter case, in a trailing slash, or in relative versus absolute form are treated as different. The comparison should treat all of these as the same folder. Null, empty, or malformed paths should never count as a match.

Callers currently compare folder paths as raw strings. That breaks whenever one side ends with a separator, uses different casing, or is relative while the other is full. I want a string extension, SameFolder, that normalizes both sides the same way. It resolves each path with Path.GetFullPath, strips trailing backslashes and forward slashes, and compares ordinally while ignoring case. The result is that "C:\Data\" and "c:\data" match. Null or empty input returns false right away rather than throwing. I also catch ArgumentException from GetFullPath and return false, since an invalid path cannot name a real folder. Other exceptions, such as NotSupportedException or PathTooLongException, still propagate, so that may deserve a second look.

One edge case worries me. Trimming a root like "C:\" leaves "C:", and GetFullPath has already run by then, so two roots still compare equal to each other. Relative paths resolve against the current directory, which is probably acceptable here. I need to find the existing ad-hoc comparisons and switch them over to the new extension. Tests should cover case differences, trailing separators of both kinds, relative versus absolute forms of the same path, null and empty input, and a path with invalid characters returning false.